The demo form's code wraps values in conversions they do not need. The Settings value goes through Convert.ToString before landing in a label, and each of the three track buttons casts nDisp to short when calling FindElement. This clutters the demo and draws redundant-cast warnings. I want these cleaned up so the sample reads plainly, with no change in what users see.

Today the status refresh sets lblSettings.Text from Convert.ToString(axPortPowerInsert1.Settings). The property is probably already a string, so the conversion does nothing. Even a null Settings would not behave differently, since Convert.ToString hands a null string back as null, and a label treats that as empty text. In the track 1, 2 and 3 handlers, FindElement gets (short)nDisp next to nTrack, which is already declared Int16. I believe nDisp is declared the same way, but I still need to check each handler. If any handler declares it as an int, dropping the cast would either stop the call compiling or pick a different overload. I drop the cast rather than change the declarations, because the control's parameter types should drive the local types, not the reverse.

The other conversions in the refresh (PortOpen and CommPort) stay as they are. Those values are not strings, so their conversions are needed. The try/catch that shows control errors as text also stays the same. In the swipe wrapper, the return after invoking m_CardDataChangedDelegate is the last statement in its block, so it has no effect and goes in the same cleanup. A build with warnings enabled should pin this down: no redundant-cast warnings, and the three FindElement calls still resolve. A quick run should show the Settings label and the FindElement message boxes unchanged.